Runner configurations break when placeholders point at other configuration variables. If the PDF password setting refers to a user variable (for example "{Pin}", where Pin itself is "{DW:PIN}"), the run fails instead of protecting the merged attachment. Mail body text that uses a variable defined later in the list, which in turn holds a DocuWare field, or that mixes several SQL variables, should also come out fully resolved. Users expect any placeholder to resolve wherever it appears and however the variables are ordered.

When ProtectPdfFiles is on and PasswordForPdfFiles contains a brace, the common DocuRouter code calls _variables.Add with the trimmed name and an empty value. That works only while the name is not already in the dictionary. If the password names a variable the user defined, such as Pin, the key is already there and Add throws a duplicate-key error, so the whole document fails. I will switch to an indexer assignment so an existing entry no longer causes an exception. I still need to check that the empty placeholder does not overwrite Pin's real value before it resolves. That depends on the order in which the variables get filled, so I want to confirm it in the resolver rather than guess.

For R9 the test will put "{Pin}" in the password and add a Variable Pin whose value is "{DW:PIN}". The existing assertions on the protected, merged output then show that the value is resolved through two steps.

I also want to extend R7 to cover resolution that depends on order and nesting. I will add a second SQL variable, Customers, with a count query, and a Signature variable defined after BodyPlainText that holds "customer {DW:CUSTOMER}". The body becomes "Dear {Contact} ({Customers}), {Signature}", and the expected text is "Dear Anna Berg (1), customer 10001". This checks that SQL results, DocuWare fields and user variables all resolve inside one body, even when a variable is listed after the body that uses it. The other assertions on recipients, subject and attachment name stay as they are, so nothing else in the mail changes.